In the skin view, the helper that decides whether a skin is available is named as if it reports "locked", but it returns true when the skin is unlocked. The name reads backwards at the call site. It should describe what it actually returns, so readers don't misread the start-button logic.

In SkinViewModule the helper SkinItemIsLock takes an item transform and outputs a level id through mID. Its summary says it returns true when the skin is unlocked, and the caller stores the result in isUnlock to drive groupStart.SetActive(isUnlock == true). So the behaviour is right but the name says the opposite. Anyone reading "IsLock" next to "isUnlock" could assume a negation is missing and "fix" it into a real bug. I'd rather rename the method to match its return value than invert the logic. Flipping the result would mean touching every caller and the summary, for no gain.

The same mismatch exists in Main_TrainingViewModule with ItemIsLock, so I'm renaming that one too, along with its locals and the DicItem comment, to keep the two views consistent. Other callers of either method still need a look. The fallback of mID to 1 and the unlock semantics stay the same. A test should pin down that an unlocked skin returns true and shows the start group.